The bank account detail tests keep their own private copies of the helpers that open the "Bank-/Kassenkonten" form, select a grid row and open the detail frame, and load a stored account by code. The general bank account tests have near-identical helpers. The two sets can drift apart, and one already has. The detail tests should use the same helpers so both suites open, navigate and look up accounts the same way.

BankAccountDetailTests defines Open, Detail and Stored privately. Open and Detail match what BankAccountsTests already has. Stored differs. The detail version takes Company.GetCompanies()[0] and uses Single on the code. The BankAccountsTests version picks the company whose ObjectID is "C1" by default and uses SingleOrDefault. I keep the detail suite's thin wrappers so existing call sites stay untouched, but make each one forward to BankAccountsTests. That means raising those three helpers from private to internal there. I don't move them into a new shared helper class, because the originals already sit in the sibling test class, and widening their visibility is the smallest step.

The Stored difference is the edge case to watch. After the switch, detail tests resolve company "C1" explicitly instead of whichever company comes first. A missing code now yields null instead of throwing inside Stored, so a detail test expecting an account gets a null rather than a sequence error. Once the detail tests stop building CompanyShort themselves, the FrameworkWrapper using is probably unused there. The existing detail tests should still pass unchanged, even though the shared Stored does not behave the same.